The chop shop tests and the market place tests sign Ada in by hand. They create a login token, start the game, own a server and spawn the bot pool and loading screen themselves. The Dojo tests already have a one-step sign-in. I want these scene tests to share that same sign-in, so all three stop drifting apart and the setup stays short.

Today ChopShopTests derives from SignedInTest and implements IDisposable. It keeps its own UserInitialiseServer and hides Dispose with `new` so it can dispose that server before the base class. Before entering the chop shop it calls LoginToken.Create and StartAndSignIn, then spawns BotPool and LoadingScreenHandler. MarketPlaceTests repeats that setup, minus the loading screen handler. DojoTest already has a SignIn helper that runs Ada(), Boot(), then RunUntil PlayerManager reports the player loaded. That helper only needs things GameTest has, so I move it up into GameTest, and both tests can derive from GameTest and call SignIn.

I think GameTest's Ada and Boot probably provide the server, the bot pool and the loading screen handler. That would explain why the explicit spawns and the hand-managed server can go, but I still need to check it before relying on it. The chop shop test has to keep passing unchanged: it changes the bot, leaves, comes back and sees the change saved. The market tests also have to keep passing after AppStore.TestReset. I also need to check whether anything else still derives from SignedInTest.